On the eDelivery list, the Status action's "za period" choice (PER) behaves exactly like "za odabrane" (SEL): it only checks the selected documents and never asks for a period. Choosing "za period" should prompt for a start and end date and update the status of just the outgoing documents in that range. Users need this to refresh many documents without selecting each one.

Today getOutgoingDocumentStatus_Execute is the SingleChoiceAction handler for both the "SEL" and "PER" items, and it ignores which one was picked. It always creates an object space and goes straight to the selection-based path, so PER does the same as SEL. A period-based handler already exists in this controller and is driven by a PopupWindowShowActionExecuteEventArgs carrying the parameters view. The parameters popup itself is built by getIncomingDocuments_CustomizePopupWindowParams, the handler the Preuzmi action uses.

Rather than add a separate popup action, I branch on e.SelectedChoiceActionItem.Id == "PER". In that branch I create a DialogController and reuse the Preuzmi customize handler to build the view. I show it in a new modal window, and on Accepting I call the period overload with new PopupWindowShowActionExecuteEventArgs holding that view. Then I return early, so SEL keeps its current path. A test should fill in StartDate and EndDate in the modal and press OK. It should then check that only the document dated inside the period changes status, and that SEL still updates the selected document.